Saving a case–suspect link through the service method that writes to tbCaseSuspect is broken. Every field value is concatenated with no column name and no separator, so the generated column list, values list, SET clause and match condition are nonsense. No usable insert or update statement reaches the database. The method needs to produce a proper upsert: JudicialCaseFK, SuspectFK and DateStarted identify an existing row. DateStopped, Notes, CreatedBy and CreatedOn are written as given. The update fields start out null and the row is marked not deleted. Suspects can't be linked to cases until this works.

Right now the first seven field blocks compute `s` through `Utils.valNull` and the last three set it directly. Each block then appends `s` to `vals` and `sets` with empty prefixes, the first three also append it to `str`, and `cols` only ever gets empty strings. So `cols` stays empty, and `vals` and `sets` become a run of raw values glued together. At the end, `cols.Substring(2)`, `vals.Substring(2)`, `sets.Substring(2)` and `str.Substring(5)` strip leading characters. They assume each piece starts with a separator: two characters for ", " and five for " AND ". None of those separators is ever written, so the substrings cut into real data, or throw when the string is too short (and `cols` is always empty). The last block also sets `s` to an empty string, which adds nothing to the statement.

The fix is to give each block its column name and its separator, following the shape the trailing Substring calls already expect. For every column I'll append ", Column" to `cols`, ", " plus the value to `vals`, and ", Column=" plus the value to `sets`. Only JudicialCaseFK, SuspectFK and DateStarted get " AND Column=" added to `str`, because those three already feed the match condition today and they form the natural key of a case–suspect record. The other fields must not take part in the match. UpdatedBy and UpdatedOn stay the literal "NULL". The last block becomes the IsDeleted column with value "0", so new rows come out as not deleted. I'm keeping the existing string-building pattern and the call to `Utils.I` rather than switching to parameters. The rest of this file probably builds statements the same way, and `Utils.I` takes the table name plus exactly these four strings.

Some edge cases need care. Sending UpdatedBy=NULL and IsDeleted=0 in `sets` means an update through this path clears any earlier update audit and restores a soft-deleted row. The method has always intended that, so I'll leave it, but it's worth knowing. DateStarted is part of the match, so the same suspect on the same case with a different start date is a new row, not an update. A null DateStarted gives "DateStarted=NULL" in the condition, which never matches in SQL. Whether that matters depends on how `Utils.I` uses the condition, and that still needs a look. The `.Replace(" WHERE ", " AND ")` on `str` stays as is.

A test should check the four strings passed to `Utils.I`. `cols` should list the ten columns in order. `vals` should line up with them. `sets` should pair every column with its value. The condition should read "JudicialCaseFK=… AND SuspectFK=… AND DateStarted=…". It should also cover a second call with the same key updating rather than inserting, and nullable fields being rendered as NULL.